On several downloader pages, the background workers that update the city list and the file list read the list boxes' live SelectedItems collections from a worker thread. Each worker should get a snapshot of the prefecture and city selections taken on the UI thread when it starts. Then it never touches a control off its thread.

In this user control, the city-update and file-update click handlers fill a CityUpdateInfo or FileUpdateInfo with listBoxPref.SelectedItems and listBoxCity.SelectedItems. They then pass it to RunWorkerAsync. Those are the list boxes' own SelectedItems collections, and as I understand it, enumerating them goes through the list box handle. The worker reads them later on its own thread, so it works with a WinForms control off the UI thread. Disabling the controls stops the user from changing the selection, but it does not change which thread does the reading.

The fix is to copy each selection into a new ArrayList while still on the UI thread, before RunWorkerAsync. I want a snapshot rather than a marshalled read from the worker, because the worker only needs the values. That means the info classes' properties must accept the copy, probably through a collection type such as ICollection or IList. That needs a look. The same pattern in the sibling pages gets the same copy, and their comments that say the disabled lists keep the collection still should be reworded. Two of those pages hand MeshSelectedItems over as listBoxFile.Items, which is also live, and I have not settled whether it needs the same copy. A test should check that the worker receives the items that were selected at click time.